In the light message box, the close control and the left button are wired to the same object. Clicking the left button fires both the close and the left callbacks. Hiding the close control also hides the left button. Close and left need to behave independently, so a one-button prompt stays usable and reports only the button pressed.

Right now LightMsgBox looks up `_BtnClose` with `transform.Find("btn_1")`, the same path as `_BtnLeft`. Both fields point at one Button. Any listener for index 0 and any listener for index 1 end up on the same onClick, so one click on the left button reports two indices. Deactivating the close button's GameObject also takes the left button down with it. The inline comment already admits this. The fix is to resolve close from its own child, "btn_close", and keep left and right as they are. I could instead special-case the click handlers or avoid hiding close, but that only works around the shared reference and leaves the two tied together.

This assumes the prefab really has a btn_close child. That probably needs a check, because otherwise the lookup throws on null. The test should build the box, show one button ("retry") with close hidden, and assert three things: btn_close is inactive, btn_1 is still active, and invoking btn_1's onClick yields exactly [1].